The XMLA data accessor's sign-in token handling still checks for the OpenIdConnect authentication type. The authentication types are being reorganised around OAuth. Connections that sign in through this flow must keep having their stored token picked up and their unauthorized errors recognised.

Right now the accessor does two things only when the connection's AuthenticationType is AuthenticationTypes.OpenIdConnect. First, when RequiresPassword is set, it reads the signed-in token from the XL3_SECURITYTOKEN property as a JSON string. Second, in TryGetExceptionErrorCodeImpl, it maps unauthorized exceptions to an error code when that property is present. The authentication type set is being renamed around OAuth. Elsewhere, the token-style check moves from Token to Pat, so this accessor has to compare against AuthenticationTypes.OAuth in both places. If it doesn't, OAuth sign-ins would skip token handling entirely.

I'm keeping the rest of the logic and the property name unchanged, and only switching the enum member at both sites so the two checks stay consistent. I still need to search for any remaining OpenIdConnect references, and check whether persisted connection settings store the old name. A test should confirm that an OAuth connection with XL3_SECURITYTOKEN uses the token and turns an unauthorized exception into an error code, and that other authentication types don't.